The decision-tree evaluation code in the LongTermCare namespace has local variables with misleading or meaningless names. The score read from EVA_MEASURE is held in a variable named as if it were a configuration value, the summary built in FilterEvaMsg has a misspelled name, and the split MS_RESULT segments in Compute sit in an array with a placeholder name. This makes the scoring logic hard to read and review. I want these locals renamed to say what they hold, with no change at all in behaviour, results or error handling.

In the recursive tree walk, the code filters EVA_MEASURE by MS_SN. It takes the first cell of the first row as a "code:score|code:score" string. It then scans the segments for one whose code equals BT_NODECODE and, if it finds one, overwrites the same variable with that segment's score. Finally it compares the value against BT_LRULE and BT_RRULE through Single.Parse. That variable is called strConF, which suggests a configuration or confidence value, but it really holds either the raw joined result text or a single score. FilterEvaMsg builds its output in stiResult, which looks like a typo of strResult. Compute splits MS_RESULT into an array called _xxx, a name that says nothing about what it holds.

Nothing here is a logic defect. The problem is readability, and the names make the threshold comparisons harder to check against the comments above them. I choose strScore for the EVA_MEASURE value because that is what the comparisons treat it as. It still holds the whole joined string when no segment matches. That fallback is described in the existing comment, so I update that comment to use the new name. I choose strResult to match the str prefix already used by strSplit, and arrResult for the split MS_RESULT segments.

I am keeping this a pure rename. The code suggests other cleanups: splitting each segment once instead of twice, a TryParse instead of relying on the catch, and handling the left-wins overlap case and the error band between LRULE and RRULE differently. Most of these would change observable behaviour or the "[error]" reporting that FilterEvaMsg depends on, so they belong in a separate change. The loop variable sz and the parameter names stay as they are. Parameters could be visible to callers, and the task is limited to locals.

All three variables are locals, so no caller, other file or serialized name depends on them. I still need to catch every occurrence within each scope. strScore appears in the declaration, the assignment from the row, the Split loop, the overwrite inside the loop, and both Single.Parse comparisons. strResult appears in the declaration, the string.Join assignment and the return. arrResult appears in the declaration and the foreach. The comment that names the old variable has to follow along so it does not go stale.

Since behaviour must not change, the existing tests should be enough. Any test around RecursiveTree should still pin down a few cases. A matching code with a score at or below BT_LRULE takes the L branch. A score at or above BT_RRULE takes the R branch. A score strictly between them yields an error. A missing code falls into the catch. For FilterEvaMsg, a message containing "[error]" should still return an empty string, and a well-formed message should still reduce each segment to "root:result". Compute's per-dimension counting over MS_RESULT should produce identical totals. If it compiles and those cases hold, the rename is complete.